Opening a project (.ykz) that is missing or is not a valid archive currently throws an unhandled exception out of the unpack step. Such a file should instead fail through the normal path, where reading GALDEREN_Data.txt reports the problem to the user.

Right now Zip_to_File opens ZipName with ZipFile.OpenRead and extracts every entry into WorkPath, overwriting files of the same name. Nothing guards it. A missing path or a corrupt archive, such as a plain text file renamed to .ykz, makes OpenRead throw, and an extraction failure partway through the entries throws too. The exception goes straight up through the open handler. The caller then reads GALDEREN_Data.txt from the work folder, and I expect that read already has its own reporting for when the file is missing or bad. I still need to check how it reacts when an older file is left in the work folder from before.

I'll wrap the whole Using block in a Try and drop the exception quietly, so the caller's read becomes the single place that reports the error. The other choice is to show a message here. That would tie this module to UI and could warn the user twice. The doc comment should say that an unreadable file unpacks nothing. A partly extracted archive can leave some files behind, so "nothing" is not quite true in that case. A test should open a bogus .ykz, for example a file containing "old", and assert that no exception escapes and that the usual read-error message appears.